Two problems in the workspace explorer. First, the frame names it collects from the project folder still carry the project file extension, so they don't match the names used elsewhere. Second, when "Show Dependencies" fails, the error gets lost instead of being reported. Frame names should come without the extension, and dependency failures should show the user a readable message.

In the folder-scanning branch, I take every file matching '*' + CatwsViewTools.ProjectExtension and add Path.GetFileName of each to pathList. That keeps the extension. The code right after works with the solution's projects, so it probably compares or combines these entries with extension-less project names, and the mismatch means matches are missed. Switching to Path.GetFileNameWithoutExtension fixes this at the source, so I don't have to strip the extension at every comparison. I still need to check how pathList is used later, to be sure nothing there expects the extension.

DependenciesItemCommand.Execute calls MkMenus.Instance().ShowDependencies(cmod) and never awaits it. That call probably returns a Task now, so any exception in it is unobserved and the user sees nothing. ICommand.Execute returns void, so I'll make it async void and await the call inside try/catch. Catching everything is important here, because an exception that escapes an async void method would crash the host. I'll show ex.Message in a message box, titled with CATWSViewBase_nls.ShowDependencies. The empty-selection and null-cmod early returns stay as they are. A test should check that frame names come back without the extension, and that a throwing ShowDependencies leads to the message and not an unhandled fault.